When the speed chart has only one distinct value, such as a single speed entered, the Y axis gets the same minimum and maximum. The plot then has no range to draw in. A flat line should still display properly, with a sensible axis range above it.

Right now SetScale collects every point of the given lines and sets axis.Minimum from Common.FindMin and axis.Maximum from Common.FindMax. If every point has the same Y, which is what happens after entering just 1500, the axis gets a zero-width range. The line can't be placed on a zero-width axis, and the chart control may reject it or fall back to its own scaling. The fix I want is to push the maximum one unit above the minimum whenever the two are equal. That keeps the minimum at the data value, so the rest of the behaviour stays the same. I prefer this over setting both bounds to Auto, because the method exists to pin the scale to the data. Padding both sides would also move the minimum away from what the existing assertions expect. I'll update the comment on SetScale to match.

The test should check the degenerate case. After typing 1500 and waiting for at least two points, the Speed chart area's AxisY should read 1500 and 1501. After typing 2000, the same axis object should read 1500 and 2000. That confirms the one-unit padding is dropped once the data has a real spread. It also means declaring the axis variable earlier in the test.